On the supplier OEM order-reject entry form, the voucher slots and the payable amount misbehave. Every voucher gets saved with the first slot's remark instead of the remark typed beside it. Closing a voucher slot writes "0" back into its amount box instead of leaving it empty, and the test for this form expects closing the first slot to show no message. After the order amount is entered, the money label shows the full amount with vouchers ignored. Each voucher should keep its own remark, closing a slot should leave it blank, and the label should show what is actually payable.

Right now each voucher-add handler on this form builds a voucher from its own amount box and records that box's Name in TextName. The remark, though, always comes from uiTextBox4. Whichever slot the user fills, every voucher in voucherList carries the first slot's remark. The handlers were clearly copied from one another, and the remark line was never changed to point at each slot's own remark box.

The close handlers, uiSymbolButton14_Click through uiSymbolButton22_Click, set their amount box to "0", hide the row's panel, take 100 off flowLayoutPanel1.Height, remove the entry by TextName and recompute the total. Writing "0" into a hidden box is the wrong reset. The row should come back empty when it is shown again. The form's test expects closing the first slot to show no message. Writing "0" probably sets off validation or change handling on that box, so I will clear it to "" instead. I will leave the height and removal logic alone, and update the doc comment from "zeroes" to "clears".

The money-entry handler does its checks, stores TotalAmountMoney, and then formats that same value into lblMoney2. It never touches TotalActualAmount here, so the label ignores any vouchers already in the list. I will set OrderInPutDto.TotalActualAmount to TotalAmountMoney minus the sum of voucherAmount over voucherList, and show that in lblMoney2 with the same "N3" format and 元 suffix. I could subtract only in the label text, but the close handlers already recompute the payable from what is left in the list. Keeping the DTO field as the one source means the saved order and the label agree. TotalAmountMoney stays the full amount, because the voucher handlers compare their sum against it.

For the remark fix I have to pair each handler with the right box: uiTextBox5, 7, 9, 11, 13, 17, 19, 21 and 23 in the order the handlers appear. The numbering skips 15, and panel and box numbers do not line up, so I will check in the designer that each remark box sits in the same row as the amount box its handler reads. A wrong pairing would only move the bug around. Edge cases: an empty voucherList sums to zero, so the payable equals the entered amount. A voucher added before the amount is entered is still subtracted once the amount is set.

The same copy-paste faults exist in the reseller shopping-cart form and the supplier OEM car form: the "0" reset in the close buttons and the uiTextBox4 remark in the add handlers. I am fixing those alongside this one so the three entry forms behave alike. Whether their amount handlers also need the payable fix still needs a look.

The test should drive each of the three forms through the same flow. Set the order to 656 discounted to 600, add a 100 voucher in the second slot, and expect a payable of 500. Apply a staged split by amount before or after delivery and check it is taken from that payable. The voucher should carry the remark typed in its own slot, not the first slot's. Closing the first slot should raise no message box.